The loadings form does not build. Its partial class declares members that other parts of the same class also declare, such as the current loading index. The load-warning check also calls a vapour warning property under a name that does not match the existing check. The project should compile, and the warning summary should keep reporting vapour, liquid-density and density-ratio problems.

In this part of LoadingsMain, mLoading and intLoadIndex are declared as private properties. Another part of the same partial class already declares intLoadIndex, and that declaration is being removed there as part of the same cleanup. Defining the same member in more than one partial is a compile error. I am taking these declarations out of this file, so each member needs exactly one owner. Whatever code still reads mLoading or intLoadIndex needs a look to confirm a declaration survives somewhere. The warning properties here take intLoadIndex as a parameter, and the parameter shadows the member, so they don't depend on it.

isLoadWarning ORs three checks together and calls isVaporLoadWarning. I am pointing it at isVapDensWarning instead, on the assumption that this is the vapour-density check meant to sit alongside isLiqDensWarning and isDensRatioWarning. I still need to confirm that isVapDensWarning is defined with a Short index. A test should check that isLoadWarning becomes True when only the vapour-density condition fails for a given index, and stays False when none of the three conditions fail.